Two speed/frequency input checks misbehave. The float frequency field accepts negative numbers, even though its error message says values must lie between 0.0 and the maximum. The limit-speed check goes wrong when the motor speed base is below 1. Both should reject or bound values properly.

The float check parses the text with float.Parse and rejects only values above freq_max. A negative entry passes, even though the message tells the user the range is 0.0 to freq_max. I'll add a lower bound so the condition matches the message. The same fix applies to a similar check elsewhere that is capped at 200.

The limit-speed path truncates m_fMotorSpeedBase to a uint and then decrements it. When the speed base is below 1, the truncation gives 0, and freq_max-- wraps around to uint's maximum. That makes the limit effectively unbounded. I'll decrement only when freq_max is above zero, so the limit stays at 0. I'll also extend the comment to say so. A test should cover three cases: the float field rejects -0.1 and accepts 0; a speed base of 3000.7 still caps at 2999; a speed base of 0.5 gives a limit of 0.